While extracting package files, the upgrader opens a FileStream for each destination file and only releases it when every write succeeds. If a write throws, the file handle stays open and locks the file. The file should always be released, whether the write succeeds or fails.

Right now the extraction loop deletes any existing destinationFile, logs that it is extracting, and opens it with File.Open in OpenOrCreate mode. It writes item.FileBody, then calls Flush, Close and Dispose in order. The trouble is that those cleanup calls only run when Write and Flush finish normally. If either one throws, for example on a full disk or an IO error, nothing disposes the stream. The handle then stays open until finalization, and the later SetFileAttributeNormal call or a retry may find the file locked.

The smallest fix is to wrap the stream in a using block so disposal runs on every path. I could have used File.WriteAllBytes, but this pass should keep the existing open mode and write behaviour, so I'll keep the stream. The explicit Close and Dispose inside the block become redundant. They are harmless because Dispose is idempotent, so I can leave them in for now.

The same pattern is being applied to SqlConnection in InsertPackage. A test should force Write to fail and then check that the file can be reopened or deleted.